Some local variable names in the push registration code and related system-selection code mislead or are misspelled. Names like `promise`, `success`, `tentant`, `systemSummarys` and `lastviewSystemId` make the code harder to read and review. Rename them so each name says what it holds, and leave behaviour unchanged.

In PushRegistrationService the result of TryRequestAccessWithTags is awaited and stored in `promise`. That name suggests something still pending, but the value is already resolved, and the switch reads its Status and RegistrationToken. I'll call it `accessResult`. Similarly, RegisterPushUser returns an object that is checked through IsSuccess, so `success.IsSuccess` reads oddly and hides that the value is a response, not a bool. `response` fits better. These are purely local renames: the switch cases, the cast to PushManager for NativeRegistrationToken, and the alert on failure stay as they are.

The same cleanup covers the other spots that need it: `tentant` becomes `tenant` in ConfirmSystemLocationHelper, `systemSummarys` becomes `systemSummaries` and `lastviewSystemId` becomes `lastViewedSystemId` in SelectedSystemManager. Each is a local variable, so no public API or caller changes. I only need to make sure every use inside the method is updated and that no new name clashes with an existing local. No new test is needed, since behaviour is identical. The existing tests passing after a clean compile is enough.